In the portal panel, a second trigger that arrives after the panel has started closing still acts. A second click on confirm or on show-on-map can apply settings or open the map again, and Close can run twice. Once closing begins, the panel should ignore further confirm, show-on-map and close actions, so each open panel acts exactly once.

Close sets _closing to true at once, and its comment says this is so that Tick ignores Escape and Enter during the delay and so that one panel cannot confirm or close twice. But only Tick checks the flag. Confirm, ShowChosenOnMap and Close itself never look at it. Confirm writes GeneralSettings.DefaultPortal when the default tick is on, and ShowChosenOnMap calls ListMode.ShowOnMap. Both then call Close, so a button click during the delay repeats those side effects and closes again.

The simplest fix is to have each of the three entry points return early when _closing is already set. Disabling the buttons would cover clicks but not other callers, so I prefer the flag, which the panel already owns. The guard in Close also covers direct repeat calls. A test should check that a second Confirm or ShowChosenOnMap after closing has begun changes nothing and does not close a second time.